On the education section of the user-info pages, reopening the form does not show what was saved. The province, city and start/end year dropdowns display the wrong choices, or rename an entry to the stored value instead of selecting it. The year lists stop at 2012. The education privacy choice is never stored. Searching from the page's search box garbles keywords that contain spaces or special characters. A nickname containing markup characters shows up as markup in the greeting. Saved values should reload correctly, years should run to the current year, the privacy choice should persist, and search keys should arrive intact.

When the page loads the user's education record, it assigns the stored values to `SelectedItem.Text` on `province`, `city`, `ddlBeginDate` and `ddlEndDate`. That does not select anything. It overwrites the label of whichever item is already selected, usually the first one. On a later save the code reads `SelectedItem.Text` back, so the renamed item happens to round-trip, but the list itself is corrupted. The city list is also still the one for the default province. I want to find the item whose text matches the stored value with `Items.FindByText` and set `SelectedIndex` from `Items.IndexOf`. If nothing matches, `FindByText` returns null and `IndexOf` gives -1, so the selection probably just falls back to the default and nothing is renamed.

The city list depends on the province. After picking the province I call `province_SelectedIndexChanged(null, null)` before looking up the city, so the city items are probably rebuilt for that province first. I need to confirm that handler ignores its arguments and only rebinds `city`. The work-info page has the same loading code for `workProvince` and `workCity`, and the basic-info page does the same with `ddlSheng_SelectedIndexChanged`, so all three get the same fix.

`load_year` stops at 2012, so anyone who started or finished school later cannot enter that year. Looping up to `DateTime.Now.Year` keeps the list current without further edits. The search button builds a query string with `Server.HtmlEncode`, which is the wrong encoding for a URL, so I switch it to `Server.UrlEncode`. The greeting in `logtxt` concatenates `HoneyName` straight into markup, so I wrap it in `Server.HtmlEncode` while leaving the logout link as literal HTML.

The privacy part is the trickiest. `Secrets` is a comma-separated string, and saving education never touches it, so `ddlSelect` is lost. The basic-info page currently rewrites `Secrets` with only its six values, which would drop anything after them. So there are three pieces of work. The basic page preserves the last two slots. The work page writes the last slot. This page writes the second-to-last slot, the single character just before the last comma, and assumes `ddlSelect` values are one character wide. If `Secrets` is empty I seed it with "0,0,0,0,0,0,0,0" so there are slots to write into. A stored string that is non-empty but has fewer commas than expected still needs a look, because the substring arithmetic relies on at least one comma being present.

Tests should cover four things. Saved province, city and years come back selected, with the city drawn from the matching province's list, and no item labels change. The year list ends at the current year. Saving education changes only the second-to-last `Secrets` entry, and a later save on the basic or work page keeps it. A search term with spaces or `&` reaches the search page unchanged.